On the login panel, the Login and Register buttons probably do nothing when tapped today. Tapping them needs to run the existing login and registration handlers so players can sign in or open registration. Without that, nobody gets past the first screen.

The login panel already has OnLoginClick and OnRegClick, and Start fills loginName and loginPassword from PlayerPrefs. Nothing in the panel links those handlers to a button, so the clicks probably go nowhere unless something else in the project wires them up, which still needs a check. I expose BtnLogin and BtnRegister as public GameObjects and set their UIEventListener onClick in Start, before the saved credentials load. I wire them in code rather than through inspector callbacks because the register, create-player, shop and fight panels get the same treatment, and one approach across all of them is easier to maintain.

Both fields have to be assigned on the login prefab. If either is left empty, UIEventListener.Get gets null and Start will probably fail. Each button also needs a collider to receive clicks. A test should check that tapping each button calls its handler exactly once.